Each edit run writes its result file under Hist\cid\accid, but the file is named only by the run's timestamp. The history cleanup, CommonFunc.DeleteEditRecord, decides whether to keep or delete a record by the date in the third underscore-separated part of its name. These result files do not fit that pattern, so the cleanup probably never handles them properly. They should be named so the cleanup can date them.

WriteResultLine opens tw the first time it writes. It appends in UTF-8 to Path.Combine(filePath, nowTime formatted as yyyyMMddHHmmss plus fileSuffix). Each line holds the time, level, name, 成功/失败 and the message. The file name has no underscores, so DeleteEditRecord cannot read a date from a third part. I will name the file cid_accid_time plus fileSuffix. The cid comes from BaseGlobalData.GetInstance().CurrentAccountInfo.Cid, accid comes from accInfo.Accid, and the time keeps the same yyyyMMddHHmmss format. I will also update the summary to describe the new name and say why it has that shape. I could teach DeleteEditRecord to parse a bare timestamp instead. But then it would need to know about two naming forms, and matching the format it already expects is the smaller change.

There are some edge cases. If a cid or accid can contain an underscore, the date would no longer sit in the third part. They are probably numeric, but that needs a look. Result files already written under the old name stay as they are, and the cleanup may still leave them behind. Any code that lists or opens result files by name, such as a history viewer, also needs checking. A test should check the exact file name for a known cid, accid and time. It should also check that DeleteEditRecord deletes an old result file and keeps a recent one.